The volume bars on the quote board never redraw when a row's bar value or the maximum bar value changes, because views bound directly to those two properties are never told they changed. The bars should follow live values as quotes update, not stay stale.

Today the BarValue and MaxBarValue setters both bail out when the value is unchanged, store the new value, and then recompute BarValueRatio. The ratio is the bar value divided by the maximum, forced to 0 while the maximum is 0 and left unclamped. Neither setter raises a change notification for its own name, so the only signal a bound view ever gets is through BarValueRatio. The bars bind BarValue and MaxBarValue themselves, which leaves them frozen at whatever they read first.

The fix is to call Notify with the property's own name right after storing the value, before the ratio is refreshed. This fits the equality guard already in place and the same pattern PriceData uses, so events only fire on real changes. I'll also update the summary comment, which currently says neither property raises its own name. The other route would be to bind the bars only to BarValueRatio, but that means reworking the views. A test should check that each setter raises its own name once on a real change, raises nothing when the value is the same, and still produces a ratio of 0 when the maximum is 0.